The startup form still points at the shared helper classes under the old Spacejock namespace. It uses them for the updater form, for finding the settings folder and for the short delay before exit. Those helpers now live under the Lorbeto namespace, so the program no longer builds against them. Startup should use the Lorbeto versions and otherwise behave exactly as before.

frmStartup touches the shared helper library in four places. The WithEvents Updater field and its construction in Load both use Spacejock.frmUpdater. The settings-folder lookup uses Spacejock.clsFindSettingsFolder, which is given cLog and asked for "Rmp.ini". The one-second pause after launching RunOnExit uses Spacejock.cDelay.Delay. The helper library now exposes these types under Lorbeto, so the old qualifications no longer resolve. I am changing only the namespace qualifier at each site. The constructor arguments stay the same: cSettings, cLog and False for the updater, and cLog for the folder finder. Whatever handlers the Updater field drives keep working through the same WithEvents field.

I prefer full qualification to an Imports Lorbeto line. It keeps each use unambiguous next to SJVars.clsShared and RMP3lib, and it matches how the file already reads. Any other project file that still says Spacejock probably needs the same treatment, so I'll search the solution for leftover references. The project reference itself may also need updating. There is no behaviour to unit-test. The check is that the project compiles and that a startup still finds the settings folder, shows reminders and creates the updater. An exit with RunOnExit set should still launch the file and pause before ending.